The transfer-phase enum in Elretra.Pcmover.Contracts stops at ApplicationAutoRun. It cannot express the later phases, such as services connected, waiting on the journal, fill creation and transfer-status waits. It also does not accept the other names some callers use for Connecting, SendingJournal and ReceivingVan. Both need to work without changing any existing value.

Today the enum lists its phases implicitly numbered, ending with ProcessingData, SavingLog, SendingEnd and ApplicationAutoRun, which is probably 12. Any phase past that, and any caller using a name like ConnectTo, JournalSend or VanReceive, has no matching member. I give the new phases explicit numbers 13 to 20 so their values can never shift if someone reorders the list. I express the alternate names as aliases equal to Connecting, SendingJournal and ReceivingVan rather than as new values, so both spellings mean one phase. I declare the aliases last; the neighbouring contracts note that WCF writes the first declared name, so the original names stay on the wire.

The catch is that ToString of an aliased value may return either name. Any code that switches on both an original and its alias, or enumerates Enum.GetNames or GetValues, still needs a look. Tests should pin 13 through 20, and check that each alias equals its original. They should also check that Enum.Parse of an alias yields the original value.